Closing an editor that has Coala sub-editors can hang. If a Coala child's Fermer returns anything other than 1, the child is never dropped from the sub-editor list, and the close loop retries it forever. Closing a parent should always finish, whatever each child's Fermer returns.

Today the close loop in CalneLia.Kernel.Gui.Editors runs while subEditors is not empty. It always takes the first entry. For an EditeurCoala it calls Fermer and removes the child with RemoveIfPresent_eq_ only when Fermer returns 1. With any other result the same child stays first, and the loop calls Fermer on it again without end. The existing comment even describes that retry. I'll make removal unconditional: call Fermer, then remove the module whatever it returned. I considered breaking out of the loop on a non-1 result, but that would leave the remaining children open, which is worse.

The Editor class has the same pattern in its switch case for EditeurCoala, so it needs the same fix and an updated comment. The Editor branch here I'm not touching; it probably also needs a look to confirm it can't stall. A test should close a parent holding a Coala child whose Fermer returns something other than 1 and check that the loop ends with an empty list.